The claim-reading extension methods in the authenticator utilities call their ClaimsPrincipal parameter "jkwToken". The name is misleading: the value is a principal holding claims, not a token, and "jkw" is unclear. Readers of code that reads the exp, auth_time and iat claims have to work out what the argument is. The parameter should carry a name that says what it is, with no change in behaviour. This is part of a wider naming cleanup.

TokenExpireAt, TokenAuthTimeAt and TokenIssueAt each pass their argument to the private GetTokenDateTimeClaim with a claim type of "exp", "auth_time" or "iat". That helper finds the first claim of that type, parses its value with long.TryParse, and returns DateTimeOffset.FromUnixTimeSeconds. All of them take a ClaimsPrincipal named jkwToken. That name suggests a raw token, and its abbreviation is unclear. I'll rename it to "principal" in all four signatures and in the helper's null-conditional chain. The logic stays exactly as it is: the null-tolerant access on principal and on Claims, the first-match lookup, and the parse guard. Anything that is missing or fails to parse still probably falls through to a null result below. This fits the same cleanup in the challenge-type parsing, where the out variable _retVal becomes "number".

The methods are extension methods and callers invoke them on the receiver, so the rename is probably source-compatible. It would only break a call that passes the argument by name, such as jkwToken:. The helper is private and the class is internal, so a quick search of the project for jkwToken covers every use. No new tests are strictly needed. Existing tests on exp, auth_time and iat parsing, if there are any, should pass unchanged. If coverage is thin, it is worth pinning down a few cases: a null principal gives null, a non-numeric claim gives null, and a valid value maps to the matching UTC instant.